Several test classes pull the rows out of a list view with the same hand-written boilerplate: walk the indices up to the view's Count, fetch each item and take its component. In the task-album tests this shows up once as a full list and again, twice over, just to read and click the first event album. The repetition makes the tests noisy and easy to get subtly wrong. I want one shared way to read a list view's rows in order, used here and in the other suites. A level win should also be called directly rather than through another test class.

In this file the album rows are built inline as Enumerable.Range(0, view.simpleListView.Count) with GetItem(i).GetComponent<TaskSimpleItem_UGUI>(). In the event-album step, view.simpleListView.GetItem(0).GetComponent<TaskSimpleItem_UGUI>() is written out twice, once to check the icon name "album_3" and once to call OnClickItem. AchievementTests and MailTests each carry their own copy of the same pattern, and the hint test fetches its one row with GetItem(0).GetComponent and checks the Count separately. I'll put a single generic helper on Program, Rows<T>(calmefen.ListView) where T is a Component, that returns the list in order, and switch every caller to it. A generic helper fits better than another per-view method like the one in AchievementTests, which only worked for one view type. For the event album I'll take row 0 once into a local, so the assertion and the click act on the same component. Indexing the list still fails loudly if the page comes up empty, and that is what I want.

The win helper is also being consolidated. MailTests will call LevelPlayTests.Win(), so Win probably lives in this class now and can be called unqualified here instead of through InLevelViewTests. I need to check that no callers of InLevelViewTests.Win remain. The assertions themselves stay the same: album_1 and album_2 on the first page, the masks and the finger flag, and album_3 on the event page. So the existing tests already pin down that the helper returns rows in display order.